In the report code that totals bread per type, the dictionary of baked quantities is named `baked1`, which says nothing about what it holds and reads like a leftover copy of `baked`. Give it a name that shows it maps bread type to total baked quantity, so the grouping code is easier to read and maintain. Behaviour must not change.

The code loads baked records via `BakedFacade.Instance.Load(from_, to_)` into `baked`, then groups them by `Type` and sums `Qty` into a dictionary called `baked1`. Later, while building `groupByType`, each group's `Baked` value is read from that dictionary, or set to 0 when the type has no entry. The trailing "1" hides the meaning and sits confusingly next to `baked`. A reader has to trace the `GroupBy`/`ToDictionary` call to learn that it is a per-type sum.

I'm renaming it to `bakedByType` and updating its two uses in the `Baked` projection. The variable is local, so nothing outside this method is affected. I'm leaving the `ContainsKey` plus indexer lookup and the deferred re-enumeration of `groupped` as they are, so the output stays identical. That covers types that were never baked still showing 0. Existing report tests, if any, should produce the same totals. A check that an unbaked type reports 0 is worth keeping.